The ready-war screen's code for the "sweep once" and "sweep all" buttons has misspelled names. The sweep-all click handler is spelled "Seep", and the local flag that says whether a VIP sweep feature is unlocked is spelled "Opne" in both handlers. This makes the code harder to read and search. The names should be spelled correctly, and button behaviour should stay exactly as it is now.

The button setup in CUIReadyWar assigns OnSeepAll to the onClick of the UIEventListener on imgBtn_Sweep_All. That handler and the sweep-once handler each check a VIP config (EM_VIP_SWEEPMULTIOPEN and EM_VIP_SWEEPOPEN). Each stores whether cfq.nParam == 1 in a local named isOpne, then branches on !isOpne. The logic is correct, but the misspellings make "sweep" hard to grep for and read as careless. I'm renaming the method to OnSweepAll and both locals to isOpen. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for one thing.

The locals are scoped to their methods, so renaming them cannot affect anything else. OnSweepAll has no access modifier, so it is private, and the delegate assignment in this class is the only reference I know of. I still need to search the project for the string "OnSeepAll" in case something calls it by name, for example through SendMessage or a serialized event. I'm leaving the surrounding logic and other calls untouched so this stays a pure rename. To check it, the project must compile, and tapping the sweep-all button must still run the same handler: it should show the invalid feedback when the VIP level doesn't unlock multi-sweep, and proceed when it does.